Callers that only want to freeze the player must pass a dummy message and cutscene type to PlayerCutscene today. Character scripts also need to start a narration tagged with an emotion, and today that call does not compile. Both calls should work, and every emotion should show as a plain narration for now.

Right now PlayerCutscene(bool hasTimer, string isThinking, int cutsceneType) requires all three arguments. It sets player.isInteracting, resets the Animator's animationState to 0, then shows a narration (type 0) or an item pop-up (type 2), and it ends by setting itemTimer to 0.5f. hasTimer is never read. A caller that only wants to lock the player still has to invent a message and a type. I'll give isThinking a default of null and cutsceneType a default of 0 so that PlayerCutscene(true) works. I need to check that the body handles a null message and only freezes the player rather than failing. The doc comment should describe that case.

For emotions, I'll add an overload that takes CharacterCommon.Emotion and passes type 0 to the int version. I'm not adding another parameter or a mapping table, because Emotion only has neutral so far. Each call has to resolve to the intended overload. Tests should check that the freeze-only call locks input and does not throw, and that an emotion call behaves exactly like a type-0 narration.